The code that injects the "{WhereClause}" filter into a SELECT statement works, but it is hard to read and maintain. It searches the query text for "WHERE", "GROUP BY" and "ORDER BY" over and over, and it uses a bare 5 for the length of "WHERE". I want this tidied up so each keyword position is found once and the offset is self-explanatory. The rewritten queries must come out exactly as they do today.

Right now each keyword is found with a case-insensitive IndexOf twice: once to test whether it exists and once more to get the insert position. "WHERE" is handled the same way, and the hard-coded 5 after its index only works because it happens to be the length of "WHERE". I'll compute each position once into a local: wherePosition, then groupByPosition and orderByPosition. The existence checks and the Insert calls will both use those locals, and the offset becomes "WHERE".Length so it matches the keyword it measures. The goal is a cleanup, not a new behavior.

Ordering is the subtle part. Inserting " (" after WHERE shifts every later offset, so the GROUP BY and ORDER BY positions have to be computed after that insert, never before. orderByPosition is only used in the else branch, where no GROUP BY insert has happened, so it isn't stale when used. I'm leaving the existing comment as it is. The code still finds the first occurrence of each keyword in the whole string, including one inside a subquery or string literal, and keeps using StringComparison.OrdinalIgnoreCase.

Tests should compare output with the current results for several cases: no clauses at all, WHERE only, WHERE with GROUP BY, WHERE with ORDER BY, ORDER BY only, and lowercase keywords. The case with both WHERE and a later keyword matters most, because it would expose a position read before the WHERE insert.